The plan selection card component now lives in its own namespace, and its parameters have been renamed. The plan is now passed as Item, and the slot under the plan details is now CardFooter. The camera plan selection page still passes the old parameter names, so it no longer matches the card's contract and the page breaks. Update the page so each camera plan card again shows its own plan and badges.

The camera plan selection page walks ViewModel.DisplayedPlans. For each plan it opens a DevicePlanSelectionCard<DevicePlanModel> and sets "Plan", "IsSelected", "ShowCanadaPricing" and a "ChildContent" render fragment that calls BuildPlanBadges for that plan. The card component has moved into the Components.DevicePlanSelectionCard namespace, and its parameters are now "Item" and "CardFooter". Because AddComponentParameter matches parameter names as strings, the compiler will not flag a stale name. An unknown name probably only fails when the card renders, so I have to find each call site myself rather than wait for a build error. The feeder plan selection page gets the same rename, which keeps the two pages consistent.

I add the using for the new namespace. I switch "Plan" to "Item" and "ChildContent" to "CardFooter". I keep the sequence numbers, IsSelected, ShowCanadaPricing and the per-iteration lambda, since the foreach loop variable is fresh on each pass and each card keeps its own badges. A plain rename is better than adding a compatibility alias on the card, because other pages are already moving to the new names. A render test should check that each card gets its own plan as Item, shows that plan's badges in the footer, and is marked selected only when its Id equals SelectedPlan.